The shared string-resource class is named `evteRia`, which says nothing about what it holds. It should carry a name that reads as the localized resource/string table. That way, callers across the forms, the data storage code and the tests are easier to follow. Behaviour and message texts must stay exactly the same.

Today every caller reaches localized text through `evteRia.GetInstance()._strDict`, indexed either by constants such as `evteRia.FileIsNotExist`, `FileInconsistent`, `LoadFileException`, `BtnConnectText` and `OldPasswordIncorrect`, or by literal keys like "LoadLanguageFailed". The name is unclear, and it sits next to clearly named siblings like `lmModules`, `lmConfig` and `lmDataStorage`. Renaming the type to `lmResource` fits that convention. I am keeping the members unchanged: `GetInstance`, `_strDict` and the key constants. That keeps the change a pure rename instead of also reshaping the API. Wrapping the old name in an alias would leave two names for the same thing, so I won't do that.

Every reference has to move. That includes the fully qualified `renleTec.evteRia` uses in the AudioAnalysis code, `lmDataStorage.Load`, the connect-status form, the LoadLanguage helpers and the tests. Other files probably reference it too and still need a search. This test, `LoadRefusesMissingForeignAndBrokenFiles`, should keep checking the same three failures: a missing file, a wrong "modle" attribute, and a malformed module, which uses StartsWith. The only difference is that it looks up the expected text through `lmResource`.